The SpinBox separator-handling code names its dictionary with a misspelled, vague name, "seperatorReplace", which makes the culture-dependent decimal rewriting harder to read and search. Give it a correctly spelled, descriptive name without changing behaviour. This matches similar naming cleanups elsewhere.

In SpinBox, a dictionary maps "," to "." and "." to "," so that input using the opposite separator can be rewritten for the current culture. It is used in two places. One is the fallback check: if the culture separator is empty or is not a key, it takes the en-US CurrencyDecimalSeparator. The other is the lookup that produces newCurrentCultureSeparator. The local is called "seperatorReplace", which is misspelled and sounds like an action, not a lookup table. I'll rename it to "separatorReplacements", which says what it holds.

This is a pure rename of a local variable, so only its declaration and its two uses change. The key set, the fallback condition, the lookup and the regex logic that follows stay exactly as they are. I won't rework the logic around it, such as the Keys.Contains check, because that would mix a behaviour change into a naming cleanup. The comment above it already says "separator" correctly, so it can stay. Existing tests, if there are any for parsing "12.50" under a "," culture, should pass unchanged. A new test is not strictly needed, but one that pins that rewrite would guard it.